The prefab table returns nothing for the common message-box folder (Select, Refrigerator) or the lobby's folder (Ready, Dictionary). These boxes are pooled at preload and on the way to the lobby, but the harness never fills those pools, so the game instantiates them fresh and they appear as "(Clone)" objects. The boxes should come from the pool under their own names, as in the real game, and the lobby tests should expect those names.

Today the lobby tests look for "MessageBox_Ready(Clone): MessageBox_Ready" under Mng_MessageBox. After Escape they check "no active object MessageBox_Ready(Clone)". The "(Clone)" suffix means the Ready box was made by a plain instantiate, not taken from a pool. The likely cause is that the prefab table maps no folder except "Prefabs/MessageBox/1_1", which holds the furniture box. So the preload and lobby pools find nothing in "Prefabs/MessageBox/0" and "Prefabs/MessageBox/1", and the game falls back to instantiating.

I am adding the two folders to the prefab table: Select and Refrigerator under 0, Ready and Dictionary under 1. I am not patching the lookups to accept either name, because the game pools these boxes by folder. Serving the real folder contents makes the harness follow the game's path, and the boxes keep their prefab names. The comment at the top of the file also changes to say the table covers the preload and loading scenes' folders.

There is an edge case. MessageBox_Select is now created at preload, before the store is set up, so its view_GetSeed and view_GetGemSeed children must start inactive until Init opens one. Every test that names these boxes needs its strings updated: the lobby tests here, plus the box, store and service tests for Ready, Select and Refrigerator. MessageBox_YesNo still keeps "(Clone)". The tests should pin down that the Ready box shows up and closes under its plain name.